Installing the expense reports solution does not put the chosen BizTalk group into the bindings. The text "ELLAVIO\BizTalk Application Users" stays as it is, so the deployed application names a group that may not exist on the target machine. Uninstalling should also put back the expense report port, the HR connection string and the Utility services that the BizTalk configuration uses.

In the install step, each search folder gets `ReplaceAll` calls. The last argument is `Context.Parameters["BizTalkGroup"]`, and the address replacement works. The group replacement does not. `ReplaceAll` probably treats its search text as a regular expression. If so, the backslash in "ELLAVIO\BizTalk" becomes the `\B` escape rather than a literal backslash, so the literal group name never matches. I will pass the text through `Regex.Escape` instead of doubling the backslash by hand, which keeps the intent readable. The employee reviews installer has the same call with the same fault and needs the same fix.

On rollback or uninstall, `RestoreBizTalkConfiguration` gets only the saved folder. It probably now expects the names of the entries to restore. For this solution those are "ExpenseReportPort", "HRConnectionString" and the six Utility services: AddTask, CutCheck, DeleteTask, PayBonus, UpdateSalary and UpdateTask. I still need to check that this list matches what install saves.

A test should write a bindings file that contains the group name, run the installer, and assert that the configured group appears in its place.